When the game starts with a saved active profile, the profile's name is restored, but its music volume, sound-effects volume and difficulty are not. The player's saved settings are silently lost on each launch until they touch the sliders again. On the next start, the active profile's stored volumes and difficulty should be in effect, and the menu music should already play at that profile's volume.

At startup ProfilesSystem reads only the active profile's name, number and save key from PlayerPrefs (Active_User, Active_User_num, Active_User_key). The volume slider does save per-profile values under keys such as player_music_vol_ followed by the save key, but nothing reads them back at launch. GameData.SoundVolume, SfxVolume and Difficult therefore keep whatever defaults they start with. The fix is to read those three values right after PlayerSaveKey is restored, keyed by that save key. The fallbacks are "easy" for difficulty and 0.5 for both volumes, so a profile that never saved anything still gets sensible values. Reading them anywhere else, for example lazily in the slider or in MainMusic, would leave other consumers of GameData out of sync.

The test I'm adding lives in ProfileTests and runs across a world restart. It creates "Anna", drags the music knob to change the volume, and checks that both the stored pref and the music AudioSource match. It then restarts, rebuilds the main menu with music, and asserts three things. The profile is still Anna, the AudioSource volume equals the saved value, and difficulty comes back as "easy". Whether MainMusic picks up GameData.SoundVolume after ProfilesSystem runs probably depends on start order, and I still need to check that.